When a sale item is built from a booking, it does not record how many adults and children it covers. Hotel rooms and services then reach the total-net calculation without that split. Children end up priced at the adult net, so totals are inflated. Each item should carry its own adult and child counts.

Today MontarItemVenda builds the sale item, and the caller adds it to the list and then attaches passengers through AdicionarPax. The room's or service's adult and child counts are never copied onto the item. Elsewhere the total net is moving from the adult NetBase times NPAX to adult NetBase times NADT plus child NetBase times NCHD. That only works if the item actually holds NADT and NCHD. I fill them right after MontarItemVenda returns: from quarto.Adultos and quarto.Criancas for hotel rooms, and from servico.Adt and servico.Chd for services.

I set them at the call sites, not inside MontarItemVenda. Its parameters (reserva, venda, dados, sequenciaItens, comissao, operadora) probably don't identify which room or service it is building, and the source fields differ between the two paths. Any other path that builds items probably needs the same assignment, which is worth checking. Tests should check that NADT is stored per item, for example 2 for the room and 2 for the ride.